The animated scroll button throws a null reference whenever it is used without a main image assigned. Some buttons only need the cursor graphic, and on those the error fires during setup, on every frame of the fade, and again when the color is reset. The button should work normally with only a cursor image. When the main image is present, the fade-in, fade-out and reset should behave exactly as they do today.

In the class `cAnimatedScrollButton`, the main image is touched in three places. At initialisation both `m_Image` and `m_ImageCursor` are set to the original color with alpha zero. In `Update`, while `m_TimerColor` runs, an `iTween.easeOutCubic` value drives the alpha up to `m_OriginalColor.a` or down to zero, and that color is written to both graphics. In the branch that clears `m_ColorSet`, both are set back to transparent. Each of these writes assumes `m_Image` is set. On a button that only has a cursor graphic, that assumption is why it breaks.

My fix is to put a Unity null check, `if( m_Image )`, in front of each write to `m_Image`. The cursor keeps its unconditional write. I could instead cache a flag or bail out of `Update` early, but either would also stop the cursor from fading, which is the part that still has to work. A per-write guard is local and leaves every existing path unchanged when the image is present. I am not adding a guard for `m_ImageCursor`, so that reference still has to be assigned. `SetImageColor` and anything else that might read `m_Image` still needs a look. A test should cover a button with no main image: it should initialise, fade in and out, and reset without exceptions while the cursor alpha animates. A second test should confirm a fully configured button fades both graphics as before.